A piece of plain iron placed next to a permanent magnet's north end sometimes just sits there. It is not pulled onto the magnet and is not magnetised. Iron should always be attracted to the nearest end of a magnet, whatever pole value it happens to carry, and should take on the opposite pole at the end that touches.

The attraction step in MagneticInduction finds my closest end and pole, then asks the other object for its closest end via GetClosestEnd. If myPole equals otherPole it returns at once, following the comment that like poles give no attraction. That rule makes sense between two magnets. Unmagnetised iron, though, probably still holds some default pole on its ends. When that value happens to match the magnet end it faces, the iron is treated as a like pole and skipped. I think that is the stuck case. The fix is to apply the like-pole early return only when IsMagnetic holds, so an unmagnetised piece always goes on to the distance and attraction logic. I don't want to drop the check altogether, because two real magnets with like poles facing should still not attract. Repulsion stays unmodelled.

The test sets up a magnet with endA at -0.5 and endB at 0.5 on the x axis. The pin sits at -0.8 with ends at ±0.1, so the pin's endB is the one nearest the magnet's endA. After five frames, the pin's endB should be at -0.5,0,0, GetPoleB should report South, and no script exceptions should occur.